Several members used by the article edit controls have names that do not match what they hold or do. SelectedGalleryId is passed to the time-zone conversion of the default publish date. IsEventArticle decides whether the edit form is set up and scripted at all. SetThumbnailFolder sets the resource file for notification texts. There is also a numbered GetPermissions2. These names mislead anyone reading or changing the edit pages. Each should get a name that says what it really means, and the edit pages should behave exactly as they do now.

In Page_Load, the code calls SetThumbnailFolder(LocalResourceFile). The comment above it says the notification texts come from the control's resource file, and it names GetThumbnailFolder as the reader. So the member is about a notification resource file, not a thumbnail folder. Next, IsEventArticle decides whether the rest of the load continues or returns early, and OnPreRender in another control uses it to decide whether scripts and admin buttons are emitted. That reads as a permission to edit, not an event flag. SelectedGalleryId is the third argument to ConvertDateTimeFromUTC when the default publish date is computed, so it probably carries a time-zone offset in minutes. GetPermissions2 supplies the document, link, category, tag and expire limits, and the 2 tells a reader nothing. In the validation code, IsDocumentUploadEnabled guards the category checks, which again is unrelated to its name.

I am renaming these members where they are declared and at every call site, rather than adding correctly named wrappers. Wrappers would leave two names for one thing, and the misleading one would keep being used. I will fix the comment so it names the new getter. Before renaming GetPermissions2, I need to check that no other member already uses the target name, and that no other edit control or view still refers to the old names. I also want to read each declaration to confirm my reading of what it holds before I pick a name.

Behaviour should not change. A test should pin this down. The default publish, expire and time values should come out the same for a new article. The early return should happen under the same condition. The document, link, category and tag limits should still be enforced as before.